The launcher's self-update is more lenient and more elaborate than wanted. It accepts the published SHA-256 of the new launcher in any letter case, and it carries its own recovery step around swapping the executables. The wanted behaviour is a strict hash match against the channel's value and a plain, short swap sequence.

Right now the method downloads the new launcher to exe plus ".new" and hashes it with Hashing.Sha256File. It compares that hash to channel.Launcher.Sha256 ignoring case, because of a comment about PowerShell's Get-FileHash printing uppercase. On a mismatch it deletes the file and throws InvalidDataException. It then renames the running exe to ".old" and moves ".new" into place. If that second move fails, it renames ".old" back and rethrows. I want the comparison to be exact with plain string equality, so the channel must publish the hash in the same form Sha256File returns. I still need to confirm how the published value is produced, since an uppercase value would now be rejected and block every update.

I also want the swap to be two moves with no restore step. The consequence needs a look: if moving ".new" over the exe throws, the original stays renamed to ".old" and the exception simply propagates. A test should cover an exact-match hash that installs and restarts, a mismatched hash that deletes ".new" and throws, and a hash differing only in case that is now rejected.